When the player process dies during a test, the next command sent to it fails with a bare pipe I/O error that says nothing about why it ended. The test failure should instead say the player has ended and show what it printed last.

Right now `Do` writes the line to the player's standard input and flushes. If the player has already exited, that write throws an `IOException`. The test then fails on a broken-pipe message, and the player's own output, which probably holds the crash reason, never reaches the report. So I catch `IOException` in `Do` and throw an xunit failure that carries the original message plus `Output`. First I wait up to 10000 ms for the process to exit. If it does, I call the parameterless `WaitForExit` as well, so the asynchronous output readers finish and `Output` is complete. If the wait times out, I still throw, with whatever output has been collected so far.

This has a knock-on effect in `Dispose`. It sends "quit" through `Do` and only catches `IOException`. Once `Do` throws the xunit exception, disposing a session whose player is already gone would raise a new failure and could hide the real one. So `Dispose` has to write "quit" straight to standard input, keeping its `IOException` guard. A test should kill or end the player early, then call `Do` and check that the failure mentions the player ending and includes its last output. It should also check that `Dispose` on that session stays quiet.